This loader no longer satisfies the shared loader contract, which now expects XML-based loading (including PXM part lists) alongside preview loading. It loads SVG previews only and has no XML support, so those calls should fail clearly and the project should build again.

Today this class builds its preview by asking the service for an SVG of data.Part at _fileParameter.FontSize. It has nothing that reads XML into FxmEntity objects or pxmPart lists. The loader contract it implements probably now requires those operations as well, so the class no longer compiles. I won't invent XML parsing here, because this loader has no source for it. Returning null or an empty List<FxmEntity> would quietly pass bad data to callers, so I throw NotSupportedException instead. The list return types need System.Collections.Generic.

A sibling loader does the same for IFileLoader.Load and LoadString, but it uses explicit implementations. I still need to check whether this class's interface expects the new members to be public. Any other loader that implements the same contract probably needs matching stubs. A test should show that the preview load still returns the SVG, and that each XML entry point throws NotSupportedException rather than returning a value.